The corner shooting-star test in MegaDebugBackgroundTests builds each star by hand, creating a GameObject, setting its position and adding StarShootingScript. This setup differs from the rest of the suite. It should use the same helper style as the other tests, so the fixture stays short and consistent.

Right now the test loops over four corner positions. These sit at the edges StarSpawn uses: x in -250..-201 or 500..549, y in -250..-201 or 300..349, at z 107. For each one it creates a "ShootingStarCube(Clone)" object, sets its transform position and attaches StarShootingScript. It then runs two frames and asserts that Count finds four such objects. The test class probably already has a generic Make<T>(name) helper that creates a named object with the component attached. Using it turns the loop body into one expression that chains `.transform.position = corner`, which drops the braces and the temporary variable.

The behaviour has to stay the same. The name must still be exactly "ShootingStarCube(Clone)", because Count matches on it. The position must still be set before Frames(2) runs, so that whatever decides survival or destruction sees the corner coordinates. I still need to check whether Make runs anything on creation that depends on position; if it does, setting the position afterwards could change the outcome. The assertion of four survivors stays as it is. Nothing else needs to change.